The save-and-reload test breaks when a new user begins with some "Soft" currency in the wallet. It expects exactly 5 after earning 5. Instead it should check that the 5 earned survive a save and reload, whatever the starting balance is.

The test earns 5 "Soft" on the current user's wallet, calls RequestSaveGame, restarts with Start(), and then asserts the balance is exactly 5u. That only holds if a fresh user begins with zero Soft. The game's wallet and purchase work may seed new users with currency; the garage tests expect soft-currency prices, so probably there is a starting balance. The hard-coded 5 then stops meaning "the earning persisted" and starts failing for reasons unrelated to saving.

I will read GetQuantityOfCurrency("Soft") before earning and assert that after the reload it equals that value plus 5. This pins down that the earned amount persists and does not depend on the seed value. It still fails if the save drops the change or applies it twice. Both sides are uint, so the comparison stays uint-typed. No other part of the test needs to change.